Breakpoints have a Condition setting, but the fiber ignores it. Every enabled breakpoint stops on its block every time. Users want conditional breakpoints, so a breakpoint stops only when its condition holds in the running fiber. A condition that can't be read should still stop, so nobody misses a break by accident.

Today the fiber's Step stops before a block whenever an enabled breakpoint matches the block's id, and ExpressionHelper has no members, so nothing evaluates Breakpoint.Condition. I'm giving ExpressionHelper an Evaluate that tokenizes the text into values (quoted strings, numbers, true/false/null, variable names looked up fiber, then sequence, host, global) and operators found through TokenFactory, then folds by operator priority, higher first, left to right among equals. TokenFactory needs a Find by name and a Create. Step then asks a Stops check that stops unless the result is exactly false. An empty condition evaluates to null, so a plain breakpoint still stops, and a SequenceException from a malformed condition also stops.

The test should pin down the combined behaviour. A false condition ("mode == 'easy'" when mode isn't easy) doesn't stop. A mixed && and || condition relies on && binding before || and does stop. A malformed "mode ==" stops too. So the reached blocks come out as loop then win.